When a track is picked from the track list, the form currently uses the displayed short name itself as the track code, so the later lookup and the saved record get the wrong value. The track's real code should be used, the way the key-up handler already resolves it. Separately, saving overwrites the BZ remark with JSL even when the user typed their own remark. That typed remark should be kept.

In co_GD_SelectedIndexChanged, gdm is set straight from co_GD.SelectedItem.ToString(), which is the short name (GDJM) and not the code. Everything after it uses gdm: the station lookup that fills li_GDCL and co_ZCGD.Text. The task says co_GD_KeyUp already finds the code for a short name, so the two paths give different gdm values. My fix is to look the short name up in dtGDML with a Select on GDJM and take the "gdm" column of the first row. If no row matches, I fall back to the short name so behaviour is no worse than now. Short names can contain apostrophes, so I double single quotes in the filter expression. co_ZCGD should still show the readable name, so it gets gdjm and not the code. I should check that dtGDML is loaded before this handler can fire.

In the save loop, rw["BZ"] is always set to dr["JSL"], which wipes out anything typed in te_BZ. I only fill it from JSL when te_BZ.Text is empty. I need to look at where te_BZ's value is written into BZ otherwise. Tests should cover: a selected short name resolves to its code, an unmatched name falls back, a name with a quote works, and a non-empty te_BZ is not replaced by JSL.